The employee form's state handling refers to the "changed" value of DatabaseUpdater.Zustand by its umlaut spelling, geändert. Across the project, cryptic or umlaut-bearing members are being given readable ASCII names, and this value now goes by Geaendert. The form should keep working exactly as before: the same radio-button states, reset behaviour and early exits. Only the state name it refers to should change.

This form uses DatabaseUpdater.Zustand.geändert in four places. One is a Select Case that sets SecondOptionRadioButton checked and clears the other two options. Another is a Select Case that calls ResetFormState. There is also a guard that exits the Sub when _currentState already equals the changed state, and an assignment that runs after the "Ausgeschieden" message box returns Yes. That assignment also sets TwoButtonsControl.HasChanged and a custom date format. The enum member is being renamed to Geaendert, so every reference here has to follow, or the form will not compile. VB is case-insensitive, but the ä versus ae spelling is still a different identifier. Keeping an alias for the old name is not worth it, because the same rename is spreading across other forms anyway.

The other members, neu and geschlossen, probably keep their names, though I should check the enum declaration. I also need to search the rest of the project for leftover uses of geändert, including any in strings or comments. A test only needs to confirm that the form compiles. Picking "Yes" after the Ausgeschieden prompt should still set the changed state, select the second radio option and trigger the early exit.